Enumerating a CompanyFeedbackUpdateTable more than once numbers RowIdx wrongly: the second pass continues from where the first stopped instead of from 0. Each pass over the same table should number rows from 0 so repeated enumeration gives the same, correct RowIdx values.

Right now `counter` is an instance field initialised to 0 only at construction. The enumerator sets RowIdx (ordinal 26) with `counter++` for each item. Nothing resets it, so if the table is enumerated twice the second pass carries on from the last value. That can happen, for example, when a command is retried or the records are read again. The field's own doc comment describes this behaviour. The same pattern probably exists in the other update tables (GeneralConfiguration, CompanyBranchList and likely more), and those need the same fix.

I could make the counter a local inside the iterator. The smaller fix is to set `counter = 0` just before the foreach in the enumerator, which leaves the field and the other tables' structure alone. Because it is an iterator, the reset runs when enumeration actually begins, not when GetEnumerator is called. I also update the field comment and the RowIdx comment. A test should enumerate a three-item table twice and expect 0, 1, 2 both times. An empty list should still yield no rows.